A player who signs in for the first time goes straight to loading progress and then home, so they are never asked to pick an avatar. New players should see the avatar chooser first, and its Next should carry on into the usual progress load and home. Silent command-line sign-in must keep working for a brand-new player on a fresh device who has no stored name, and for a returning one.

Today the core scene wiring sets signIn.panelNewPlayer to the progress panel. AvatarPanel builds the chooser with its IntroPanel.nextObject pointing back at home, because home is currently the only place that opens it. I plan to make the chooser the new-player panel and point its Next at progress. Home's avatarSelectPanel stays the same object, so changing the avatar later still works. This is simpler than giving home a second chooser. ShowEnterPinScreen also needs care: during a silent login it copies GeneralData.UserName into userEnteredPin. For a first-time player signed in from arguments there is probably no stored name, so I will only copy it when it is non-empty. The name then comes from the e-mail, not an empty string.

Because every sign-in for a new player now stops at the chooser, Session.SignIn has to tap avatarSelectPanel/next. The results tests can drop their own avatar steps. The home test's check that an avatar returns on a new device needs a look, since that flow now passes through the chooser. The command-line test should use a player who has never been seen. It should pin down that the e-mail-derived name "Carl Berg" appears on home and is saved on the server, and that on a device with an earlier typed name, "Carl B" is what gets sent.